The character look chooser exposes a hue value, but its setHue method is empty, so picking a hue never tints the character display. Players choosing a colour see no effect. Every part of the displayed character (face, head, and both legs) should take that colour, and it should stay after other look changes such as cycling the face.

Right now ChooseCharLook.setHue does nothing, so the hue field has no visible effect. The fix is to find the CharacterDisplay object and set the SpriteRenderer colour on each of face, head, legR and legL to Color.HSVToRGB(hue, 1, 1). Saturation and value stay at full, so the hue alone picks the colour. Tinting via SpriteRenderer.color rather than swapping sprites means a later face change keeps the tint, because the sprite changes but the renderer's colour does not. I should still check that nextFace and the others never reset the colour.

To test it, the Host harness needs a "hue" command that sets looks.hue and calls setHue. The frame output should also report the face colour. The test sets a hue, cycles the face, checks the sprite is face1, and then asserts the RGB of all four parts. Hue 0 should give red and roughly one third should give green, both within a tolerance.